The wizard tests each spell out the same steps to pick test users on the source sheet and fill in the name prefix, postfix and user count. They also each cast the result of a control lookup by name themselves. This repetition makes the tests noisy and fragile whenever the sheets or control names change. The tests should share one way to do both.

This file has a private Control<T> helper that casts the first match of CurrentSheet.Form.Controls.Find(name, true). ListTestUsers opens a WizzardForm, shows it, checks radioButtonTest and calls Next. It then fills textBoxNamePrefix, textBoxNamePostfix and textBoxNumberUsers and calls Next again. Another test class repeats those steps almost word for word. Several classes also repeat the cast-and-Find pattern by hand, and one keeps its own private Find<T>. I'll move both into TestData. One helper takes any parent Control, so it works for a sheet's Form, a dialog or a plain Form. The other runs the test-user steps with the prefix, postfix and count as parameters and returns the wizard. Values stay strings because they go straight into text boxes.

Here the local Control<T> stays as a thin wrapper over TestData.Find, because the rest of the file still calls it. ListTestUsers then just passes "Imp", "1" and "3". One thing to check is that the shared helper calls Show(), which the other test's original sequence did not. Find still indexes [0], so a misspelled control name still throws. The existing assertions, starting with the DefaultValuesForm check, should pass unchanged.